The tech shop has two problems. Analytics events for tower upgrades come out wrong: after two purchases, the earlier event reports the later purchase's tower type instead of its own. Also, once the upgrade button stops accepting clicks, "Reset Everything" followed by "Add 10000 Free Points" does not bring it back, even though the upgrade is affordable again. Each logged event should keep its own values, and the button should reflect the state after a reset.

The first problem looks like aliasing. Each logged parameter set should be its own snapshot, but the purchase path probably reuses one mutable dictionary for every upgrade event and overwrites "TowerType" in place. Every event then points at the same object, so earlier entries show the latest value. The fix is to build a fresh parameter dictionary per event rather than clearing and refilling a shared one. I'll extend the existing purchase test: upgrade the Disruption tower, go back with "Previous Tower" and upgrade Comm as well. Then I'll assert the upgrade events carry "Disruption" and then "Comm" in that order, and that points drop to 8000.

The second problem is that the upgrade button's enabled state is probably decided once and cached, or only refreshed on tower navigation. So "Reset Everything" and the free-points grant leave it stuck as unavailable. It has to be worked out again from the current tech level and points whenever those change, not only when the selected tower changes. The test starts with 5000 points, upgrades five times, and checks that a sixth click fails. Then it resets, adds 10000 points, checks that the upgrade succeeds, and checks 9000 remain. That covers both the cost and the tech level being reset. Other states that depend on level or points probably need the same refresh, and that still needs a look.